The player class in EvsaVex is full of misspelled public and private names: ImuuneTimer, ShringEnemys, HaveSrankEnemys, Setbonuss (with a parameter called lenght), _Sheilds, SheildTimer, WaitAniamtion and _FrameLenght. There is also a Reset overload whose bool parameter is just called No. These names are hard to search for, easy to mistype and confusing for anyone reading the enemy, bonus, engine or test code that uses them. The members should be spelled correctly and that parameter should say what it means. Gameplay must not change, and every caller and the tests must keep compiling and passing.

The player class holds several members whose names are simply misspelled. ImuuneTimer is the post-hit immunity countdown: Update decrements it, and Draw reads it to flash the sprite. ShringEnemys and HaveSrankEnemys are the shrink-bonus flags. Setbonuss(byte id, float lenght) stores the current bonus and its duration. The private fields _Sheilds, SheildTimer, WaitAniamtion and _FrameLenght drive the shield overlay, the idle animation and the walking frame rate. None of these misspellings is a bug in itself. They are friction: a search for "Immune" or "Shrink" misses them, and every new caller has to copy the typo exactly.

The Reset(bool No) overload is a separate readability problem. Reading the body, the argument decides whether Lives is left alone: lives go back to 3 only when it is false. The engine calls Reset(true) after decrementing lives, which fits that reading. So KeepLives describes what true actually does. I'm only renaming the parameter. Its behaviour, and the fact that this overload sets the immunity timer to 0 while the parameterless Reset sets it to 1000, stays exactly as it is.

I considered adding correctly spelled aliases, such as properties forwarding to the old fields or an obsolete-marked Setbonuss wrapper, so callers could move over gradually. That would leave two names for one thing, and everything that references these members can be updated together anyway. A plain rename is cleaner. The public members that need this are ImuuneTimer, ShringEnemys, HaveSrankEnemys and Setbonuss. The private ones only need consistent edits inside this class.

Several places outside this file have to change with it. In the enemy class, the shrink check reads ShringEnemys, the collision branch reads and sets ImuuneTimer, and the "item 2" restore logic reads and clears HaveSrankEnemys. The game engine gates enemy updates on ImuuneTimer and sets it to 1000 on a hit and on level start. The bonus pickup calls Setbonuss(Id, 10*1000). The test files call Setbonuss many times and assert on ShringEnemys and HaveSrankEnemys. After renaming I'll search the whole solution for each old spelling so nothing is missed, including any reflection or string-based access. There are some look-alike names I'm deliberately leaving alone: BubbleAniamtionStrut, Texture_bonuss and the "Enemys" spelling. BubbleAniamtionStrut and Texture_bonuss live on the engine, and widening the scope to them would make this change harder to review.

Edge cases are about keeping behaviour identical. The shield index expression (int)(ShieldTimer / 100) and its wrap when the timer passes 500 must stay the same. So must the flashing test (int)ImmuneTimer / 100 % 2 and the 5000 ms idle threshold. The Content.Load asset paths are strings, not identifiers, and must not be touched. For example, "imgs\\mobs\\waitanimation" is already spelled correctly and should stay as it is.

The existing tests are the safety net. The movement-with-bonus test, the bonus sequence test (grow, shield, slow, speed, freeze, shrink, extra life, shrink player, then expiry) and the shrunken-enemy collision test should all pass unchanged apart from the renamed identifiers. Above all, the bonus sequence test must still assert that ShrinkEnemys and HaveShrankEnemys are both true after bonus 8, and that the shield, slow, speed and shrink-enemy flags clear once the duration elapses. A clean build across both the game and test projects is itself the main check that no reference was left behind.